Special dates that are added to the SpecialDates control in code-behind do not survive a postback. After the page posts back, the dates and their styles are gone unless the code adds them again on every request. Dates added programmatically should persist through postbacks together with their styling, the same way other control state does, so that pages can set them once.

Right now SpecialDates keeps its dates in a plain List<SpecialDate> that is created lazily in the Dates getter. Nothing in the control's view state lifecycle touches that list, so whatever code-behind adds on the first request disappears on postback. A List has no notion of tracking, saving or loading state. I want Dates to be a SpecialDateCollection that can do that work. SpecialDates then overrides TrackViewState, SaveViewState and LoadViewState to forward to the collection, and it packs its own base state and the collection's state into a Pair. SaveViewState returns null when both halves are null, and LoadViewState does nothing on null, so an empty control adds nothing to the page.

This means the public type of Dates changes from List<SpecialDate>, and callers that rely on List-specific members probably need a look. SpecialDate also has to implement IStateManager. It needs to save its Style next to its own state as a Pair, because that is the shape the collection reads. It needs a SetDirty that forces the full state, Style included, to be saved when a date is added after tracking has started. I still need to check that the collection calls SetDirty on adds. A test should add dates in code, post the form back, and check that the dates render again with their styles.